There is no end-to-end test for the case where the player gives the taken-down poster to Ivan, the tenant in apartment_01. We want one test that follows him carrying the poster to his table and hanging it on his wall. It should then check that his box shows during the right dialogue branch and hides again afterwards, that the cops icon picks up its negative mark, and that he later confronts the manager. The run must leave no errors in the log.

The flow spans several systems. Dialogue choices hand the poster over. The tenant's AI walks it to his table and then to a wall spot. The box appears and hides with the dialogue. The icons layer shows a negative marker. A test that checks only one of these would miss breakage in the hand-off between them. For the tenant to reach the wall spot, PosterSpot has to carry a poster_wp waypoint next to the others that Prefabs() registers. The negative image on each icon part needs its sprite assigned and to start disabled, or "show IconsLayer" would not report it in a stable way.

The walking is time-driven, so I use game.Until with generous limits rather than fixed waits. I check the end state on two sides: the PosterController spot is no longer IsEmpty, and the Table props hold no "poster". Either the poster stalled on the table or it vanished before being hung would fail one of those. I check box.activeSelf both before and after the closing choices. The icon is checked as the "icon <cops>\n negative <negative>" text contained in the "show IconsLayer" output. The confrontation is checked through the dialogue text "Keep your nose out of my things!". Finally, an empty game.Runner.Log confirms that no command in the long click chain failed quietly.